The Santa tests collect the sleds' pending rewards by tapping the sleds. With people walking by on the board, one of them can take that tap, so collection doesn't happen reliably. Tests that only need the rewards collected should get them reliably, without depending on the tap.

Right now CollectOnTheSleds in SantaTests waits 5, sends "tap sleds", waits 3 and closes level-ups. Every caller goes through that tap. The tap can land on someone walking by instead of the sleds, and then the rewards stay pending and Santa never comes. Most callers don't care how collection happens. They only need it to happen. So the default should call TakeRewards on the EntitySleds entity directly. That is the board's own collection path, and nobody can intercept it.

I still want one test to cover the real tap. I'll add an optional `_tap` flag that defaults to false. The test that sends an order through UIOrdersInterface and asserts GotRewards before and after should pass true, so the tap path stays covered there. I'll keep the waits around both branches so the sleigh has time to return. The summary comment needs rewording to say that collection happens either way. That test should still show GotRewards going from true to false and Santa appearing afterwards.